The world manager server reads the beauty shop price table only when the first player opens the shop. A missing or malformed data file therefore surfaces mid-session instead of at startup. It also leaves the data folder path exposed as server-wide state just so this late read can find it. Characters also carry copies of key mapping, game options and guide view that nothing reads; they only mirror what is already saved. I want the style table loaded alongside the other game data at startup, and these unused copies dropped. Saving and clearing options must still work.

Right now `CharacterLogic` keeps its own `Styles` property, which fills a static `styles` field via `??=` on first use. It parses BeautyShop.csv and maps the first column against a local `StyleKinds` array to get the wire's kind byte. `EnterBeautyShop` and the style-change path both read it. To find the file, it uses `Program.DataFolder`, a public static that exists only for this late lookup. Every other table is loaded in the server's startup method.

Loading lazily has two costs. A bad or missing file only throws when a player first enters the shop, on whatever thread handles that message, rather than stopping the server at boot. The `??=` is also not synchronised, so two first requests could each parse the file. I could add a lock or a `Lazy<T>`, but that keeps the odd path in place. A simpler fix is to expose the list as `Program.BeautyShop`, filled in the same sequence as MapInfo, SingleData and the rest. The data folder can then become a local in the startup method, and `DataFolder` goes away. The kind-name order (Gender, Hair, Face, Voice) must stay exactly as it is, because it is the wire's kind byte. I'll keep the comment that says so next to the load. `CharacterLogic` then loses its System, IO, Linq, collections, extensions and sources usings, and the startup file gains `REDLib.Extensions` for `ToFastList`.

On the character side, `SaveKeyMapping`, `SaveGameOptions` and `SetGuideView` write to `KeyMapping`, `GameOption` and `GuideView` before persisting, and the clear path nulls the first two. Nothing appears to read them back, so I'll remove the properties from the character class and their assignments. The service's loader reads them at reader columns 14, 17 and 18. Once they are gone, `ShortcutSize` and `WindowPos` move to columns 14 and 15. The query or stored procedure behind that reader probably has to stop returning those columns too, and I need to check it, or the indices will point at the wrong data. `ShortcutSize` and `WindowPos` are still cached and still cleared.

Tests should confirm that the style info reply lists the same entries as before. They should also check that a style change with no matching offer still gets result 1, and that a priced change still works. Saving and clearing key mapping and game options must still reach the database. Characters loaded after the column shift need correct shortcut and window data.